Two tests in the battle jobs test class each spell out the same steps to win a battle. They open the battle menu, press a button, wait for the attack scene, deploy footmen, wait for the end report, and check for a victory. The copies have already drifted apart. The stage test allows 100 steps for the battle to end, while the search test allows 200, and their failure messages differ. I want this flow to exist once, so both tests behave the same way and future battle tests can reuse it instead of copying it again.

Today the stage test and the search test each carry their own copy of the same sequence. Each one clicks "ViewInterface/btnAttack" and waits up to 5 for "[ViewStageMenu]". It then clicks a menu button and waits up to 30 for the attack scene to load, with Level.Instance present and a particular string on screen. Then it calls DeployFootmen, waits for "[ViewBattleEndReport]" and asserts the "VICTORY" title. Two things differ between the copies: which button is clicked and what the screen must show once the scene opens. The stage test clicks stageButtons0 and expects "[AttackViewInterface]". The search test clicks FindButton and expects the defender's target name label. The battle-end timeout has also come apart, 100 in one copy and 200 in the other.

That drift is the real problem. Nothing forces the two copies to stay in step, so a change made to one quietly misses the other. I'll pull the sequence into one private helper on the test class that takes two strings, the button path and the text expected on screen, and runs every step through to the victory check. The tests then keep only their own setup and follow-up checks. The stage test still waits briefly, presses continue, goes home and checks the stored stars. The search test still checks the BattleData report on the server.

For the battle-end wait I'll use the larger value, 200, in both places. The search battle already allowed that much, and a more generous limit on the stage battle only costs time when the test is failing anyway. A shorter limit could make the PvP path flaky. The failure message when the scene does not open becomes generic. It now includes the expected string, so a failure still tells me which flow broke, even though the specific wording "the search did not lead to the defender's base" goes away.

I thought about going further and moving the post-battle steps into the helper too, but those differ for real between the tests: one returns home and checks stars, the other inspects server battle data. Keeping the helper limited to the shared part avoids adding flags. I also considered passing a predicate instead of a string for the scene condition. Both callers only need a "screen contains" check, though, so a string keeps the call sites readable.

No other files need to change. DeployFootmen, bench and GameHost are used exactly as before. The tests themselves are the check here. After the refactor, both should still reach the victory report. The stage test should still see stage 0 stored finished with 3 stars, and the search test should still see a reported battle with OpData between the attacker and the defender.